The floor and ceiling lookups keep the nearest key found so far in a variable called minDiff, with a loop variable called diff. Neither one holds a difference; both hold a key. The misleading names make the search harder to read and review. Renaming them should make the code say what it does, with no change in behaviour.

Today floor scans every pair in values. It keeps the largest key that is greater than the current best and at most x, and starts the best at negative infinity. ceiling mirrors this with the smallest key at least x, starting from positive infinity. Both return whether the tracked value is no longer infinite. The tracked value is named minDiff and the per-pair value is diff, but nothing is ever subtracted. It is just pair.Key. In floor it is not even a minimum. A reader expecting a distance calculation would be confused. I'll rename them to nearestKey and key in both methods. Only the names change: the comparisons, the infinity sentinels and the return checks stay exactly as they are.

The existing comment already notes that a real key of negative infinity would read as none found. The same holds for a positive-infinity key in ceiling. The rename does not touch that. The O(n) scan also stays. Since behaviour is unchanged, existing tests of floor and ceiling should pass untouched. Worthwhile cases to pin down are an exact key match, x below all keys for floor, and x above all keys for ceiling.